In the recorder window, the toolbar buttons for reading parameters, downloading parameters, reading the clock, syncing the clock, and the 0x06, 0x07 and 0x08 requests do nothing when clicked, even while a device is connected and the buttons are enabled. Each of these buttons should send its request to the recorder. Download should first take the edited settings from the form. Clock sync should send the current time. Until this works, the tool can connect to a device but cannot read settings from it, write settings to it, or work with its clock.

The designer code creates toolStripButton2 through toolStripButton8 with their text and display style. It never subscribes anything to their Click events. So the buttons become enabled once the device connects, but clicking them has no effect. The form talks to the device through com_send_flag, which ComThread probably polls to decide which frame to send. The right fix is to wire each button's Click in the designer and have each handler set that flag to the button's request code, 0x02 through 0x08. This follows the pattern the rest of the form already uses. Sending directly from the UI thread would compete with the read thread for the port, so I'd rather not do that.

Two handlers need extra work. Download parameters has to call update_cfg() before raising 0x03, so the frame carries what the user typed. Clock sync has to store the current Unix time in `time` before raising 0x05. In both cases the data must be ready before the flag is set, because the worker thread may act on it immediately.

Wiring these buttons brings more traffic over the link, which exposes problems elsewhere in the form's code. Stop and the 0x01 reply change toolStripButton1.Text from non-UI threads, so both should go through Invoke. A failed port open should clear ComRunFlag. The frame parser should search again from idx after removing a frame, so that a second frame sitting right behind the first is not skipped. Tests against a stub recorder should check several things: connect and disconnect leave buttons 2 to 8 disabled, each button makes the device receive the matching request, and a failed connect shows its message box.